The migration and debit-return tests build their services by passing every constructor dependency by hand: filters, the transaction control and the repositories the test never uses, each wrapped in an empty Moq mock. Every time a service's constructor gains or changes a parameter, these tests break and have to be edited even though their behaviour is unchanged. The card reconciliation tests already avoid this with a local helper that mocks whatever isn't supplied. Tests should declare only the collaborators they actually care about and stay untouched by unrelated constructor changes.

Right now the migration test constructs ServicoDeMigracaoDeDados positionally with ten arguments. Only migracoes, todosOsBoletos, baixa and the connected-user mock matter to it. The rest are bare mocks of ITodosOsProcessoDeMigracao, ITodosOsBoletoB1Bank, the three IFiltroBoletoB1Bank filters and an IControleDeTransacao with DefaultValue.Mock. The debit-return test does the same for ServicoDeRetornoDeDebitoCc. The card reconciliation test class has a private Criar<T> that takes the single public constructor, feeds each parameter the first supplied object that is an instance of its type, and otherwise gives it a fresh Mock with DefaultValue.Mock. That is exactly what these tests need, but it is private to one class.

So I'll move that helper into a shared internal static class in the test project, under a EstruturaParaTestes namespace, and have all three test classes call it. I'll keep the same matching rule and not write a second, more elaborate mechanism such as an auto-mocking container. Ordering no longer matters, and the explicit transaction-control mock goes away because the helper already applies DefaultValue.Mock to every mock it makes. I also need to drop the now-unused usings for the filter namespaces and MeldeVel.Dominio.Integridade.

There are caveats. The helper needs exactly one public constructor; Single() throws otherwise. Matching uses IsInstanceOfType and takes the first match, so if two parameters share an interface, or one supplied object implements several parameter types, it is passed to all of them. That's fine for these services, but it's worth remembering. The tests' assertions themselves stay the same. They should still pin down the behaviour they checked before, such as the parcels baixed by migration and the lines included for the debit return, now with the helper supplying the dependencies.